Scene-move tests only cover the fade timing today. Several things players depend on when changing rooms are untested: companions that come along and reappear beside the player (or stay hidden where a room says so, while the session still remembers them), Fungus-driven trips into Unbound mode and on to the next room, rooms switching to rain ambience and hiding sunny-only objects in bad weather, and moves that must keep the music or that end in a room off the map. Regressions here would break story flow and saves unnoticed, so these moves need tests.

The scene-move tests boot into BaseCamp through Rooms.BootInto, register rooms with the engine, move with SceneLoad.MoveScene and wait with Until, Rooms.Arrive and Seconds. The only move check so far watches the fader's alpha. Nothing exercises what the room move carries along: the navigator and follower, the weather, the music, the navigator's room tracking, or the Fungus unbound command that drives its own scene swaps.

Companions are the awkward part. The managers' navigators and followers probably get their kind, speed, animator, sprite renderer and default offset from the Initializer scene's inspector, and a scene built in code won't have them. I could fold that setup into Rooms.BootInto, but then every other test would pay for it and might change behaviour, so I'll make it an opt-in Configure helper. It builds an AdmiralNavigator under the NavigatorManager, stores it in its admiralNavigator field, and calls Init. It walks every NavigatorType and FollowerType, skipping ones the managers return null for. Each one gets its type, and a sprite renderer and animator on its own object, since the cat's transition clips call back into it; navigators also get a speed of one. Navigators stand 0.5 to the right of the player and followers 0.5 to the left. Followers also get the idleA, walk and run animation names. A small Own helper reuses a component if one exists and adds it otherwise.

The companion test shows Lulu and Marin in BaseCamp after setting a target room. It then moves through gate 1 with a fade. During LoadingScene there should be no current navigator or follower. On arriving in the Classroom both are back, with the right types and active in the hierarchy. The follower sits at -4 − 0.2 − 0.5, which is the arrival spot plus its default offset. I write that sum out so the parts stay readable. The Library is registered with showFollower and showNavigator turned off. Going there through gate 3 has to leave no current companions and the navigator object inactive. The session data must still name Lulu and Marin, because a hidden companion is not a dismissed one.

For FungusUnbound I run a block, kept alive with DontDestroyOnLoad, that first enters Unbound and then goes to the Library. While waiting I record each distinct active scene. The sequence must be exactly BaseCamp, UnboundMode, Library. UnboundMode and BaseCamp must both end up unloaded. A couple of frames later the block's execution count must be one, which catches a command that re-triggers or never continues.

For rain I register the Classroom with a Flowers object in deactivatedObjectsWhenNotSunny. I give WeatherManager a rain ambience path and set the weather level to WEATHER_LEVEL_RAINNORMAL before moving. After arrival the flowers are off, the AudioManager's currentAmbience is the rain path, currentBGM is null, and the WeatherManager object is inactive. Reading those private fields through Field is the most direct way to check what was chosen.

The last test moves to an unmapped Room(99) and sets MapInfo.CAN_CHANGE_BGM to false in onSceneLoadedActionBeforeSave. The BGM should stay BaseCamp's Room0 event. The NavigatorManager's currentRoom should stay BaseCamp, and the save history's sceneName should still read BaseCamp. I'll still need to confirm that Room(99) really is absent from the map's room nodes, and that the hook runs before the room decides its music.